Many UI source files in the Mercury UI code carry using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and produces IDE and compiler noise. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports Cyrotor.Framework.Notification, Cyrotor.Mercury.Data.Entities, Cyrotor.Mercury.NarrativeAsset and Cyrotor.Mercury.Sandbox.Empires. As far as I can tell, nothing in its body resolves through them. I plan to drop those four and keep the rest, including Presentation, Sandbox and the UI helper namespaces, which probably are still used. The same clean-up covers many sibling UI files. I'm doing it file by file, not through a blanket tool pass, because each removal has to be confirmed against what the file actually uses.

The real risk is name resolution. Removing an import can change which type a simple name binds to. One case is a bare Presentation, which could mean either the namespace or the Cyrotor.Mercury.Presentation.Presentation type. Where that ambiguity shows up in the other files, I'm adding an alias inside the namespace block, or moving the using static there. For this file, I still need to confirm that no type from the dropped namespaces, or extension method, or attribute, was being picked up implicitly. The check is that the project compiles cleanly and the UI windows behave exactly as before.